The service picks a rights column by comparing the current Garnevo user type against a bare literal 1. The same pattern appears in other places, such as a push-platform check against 0. Readers can't tell what these numbers mean, and they drift easily. The checks should name the admin user type explicitly, with behaviour unchanged.

In two methods of this service, the code starts with rights set to "Teacher_Rights". It reads Utils.getCurrentGarnevoUserType() and switches to "Coordinator_Rights" when the value equals 1. The literal 1 is the only clue that this means an admin. Another service file makes the same check to pick "Attendance_Rights", and a notification path compares device.Platform to 0. I want these comparisons to read as intent, so I'm using the existing GARNEVO_USER_TYPE.ADMIN member with an int cast. Changing the return type of getCurrentGarnevoUserType would touch every caller.

The cast keeps the comparison numeric, so this stays correct only if ADMIN's underlying value is really 1. I still need to confirm that in the enum's definition. If it isn't, behaviour changes silently. A test should pin down that an admin user gets Coordinator_Rights and any other type keeps Teacher_Rights, in both methods.